When system parameters are saved through the API, integer values are checked by a rule written inline in the controller: "DaysToKeep" parameters must be 0 or more, everything else 1 or more. That rule only approximates the shared integer rules and can drift from them. Saving should enforce exactly the same bounds the shared rules define, so the API and the rest of the system agree on what counts as a valid value.

Right now, once the string has parsed to an int, the controller works out a minimum by checking whether the key starts with "DaysToKeep". It then throws "must be {minimum} or higher" when the value is lower. The comment beside it even says it mirrors SystemParameterIntegerRules. That is the problem: it is a second copy of the rule. It only handles a lower bound, and any per-key limit the shared rules have, or later gain, is silently skipped here. I'd rather call SystemParameterIntegerRules.EnsureWithinBounds(key, intValue) and let the shared rules decide.

I'm not sure that method already exists, so it may need to be added to the rules class. It should probably throw with a message naming the key and the bound, so API callers still get a readable error. The parse-failure exception above stays as it is. Tests should cover a DaysToKeep key at 0 being accepted, a non-retention key at 0 being rejected, and any upper bound the rules define.